The Windows window-capture helper in the add-in reports the wrong thing in some cases and can fail outright. WindowTitle gives the title of the process's main window, not of the window that was actually in the foreground, so apps with several windows report the wrong title. Reading ModuleName for an elevated application throws instead of returning something usable. Repeated captures also keep old process objects alive. The wanted outcome: the foreground window's own title, an empty module name when it can't be read, and no pile-up of process handles.

Right now the capture routine works out a window handle in a local variable, passes it to GetWindowThreadProcessId to get the thread and process ids, and then keeps only a Process from GetProcessById. WindowTitle then reads process.MainWindowTitle. That is the title of whatever Windows treats as the process's main window, so for an application with several top-level windows it can differ from the window that was captured. ModuleName reads process.MainModule.ModuleName, and for an elevated process that throws a Win32Exception straight into the caller. Each capture also overwrites process without disposing the one before it.

I'll promote the handle to a field, hWnd, which the capture routine resets at the start the same way it resets processId and threadId. WindowTitle can then ask that exact window for its text with GetWindowTextLength and GetWindowText, so I'm adding those two user32 imports. I size the StringBuilder at length plus one to leave room for the terminator. If the window has gone away, or has no text, the length comes back as zero and the result is an empty string, which fits the existing promise of "" rather than null. The null-process check stays first, so nothing changes before the first capture. For ModuleName I only catch Win32Exception and return "", and the comment will say why. Before assigning a new process I dispose the old one.

A test should check three things. WindowTitle should match the foreground window's text even when the process's main window is a different one. ModuleName should return "" and not throw for an elevated process. Many captures in a row should not keep growing the handle count. Separately, JSRunner gets a shared HttpClient and disposes its request, along the same resource-release lines.